On the follow-up form's drug sections (C, D, E, F and their numbered rows), the two frequency drop-downs carry each other's names. The box offering "请选择/每日/每周/每月" is named as the count, and the box offering "1" to "4" is named as the time. Any code that reads or fills these fields by name therefore probably swaps the period and the number, so saved or reloaded medication frequency comes out wrong. Each box's name should match what it holds, while the layout, items and tab order users see stay the same.

Right now each drug row, such as panel_C1, panel_C3 and panel_C5, has two combo boxes side by side. The one at x=53, with TabIndex 13 and width 52, holds the period choices "请选择", "每日", "每周" and "每月". Its field and Name are com_CDrugRete_countN. The one at x=106, with TabIndex 14 and width 48, holds "1" through "4", and its field and Name are com_CDrugRete_timeN. The names are reversed. "time" should mean the period box and "count" the number box. The same inversion appears in the D, E and F sections in the sibling designer parts, for example com_DDrugRete_count1/time1, com_EDrugRete_count1/time1 and com_FDrugRete_count3/time3.

The cause is in the designer setup, not in the layout. Every property block is attached to the wrong identifier, so anything that reads com_CDrugRete_count1.Text as a number or com_CDrugRete_time1.Text as a period gets the other value. I think the least disruptive fix is to keep every visual property where it is and move only the identifiers. The block at x=53 with the period items becomes com_CDrugRete_timeN, including its Name string. The block at x=106 with the numeric items becomes com_CDrugRete_countN. Both fields already exist, so no declarations change. I also reorder the Controls.Add calls in each panel to time, label, count. Then the add order follows the left-to-right order. Before, the box added first sat at x=53. After the rename, keeping that add order means adding com_CDrugRete_timeN first, so the z-order stays the same.

The other option would be to leave the designer alone and swap the fields wherever the code-behind uses them. I'm not doing that. It keeps misleading names on the controls, every new reader has to learn the inversion, and the Name strings would still disagree with the content for anything that looks controls up by name. Fixing the names at the source is also consistent across all four drug sections, which share the same pattern.

The main risk is in the code-behind. If the logic that saves or loads these fields was already written around the swapped names, on purpose or by accident, then correcting the designer flips the behaviour the other way. Before committing I need to check every use of the C/D/E/F DrugRete_count and DrugRete_time fields. That includes setting SelectedIndex, reading Text for the entity, any validation that expects a numeric count, and any lookups by the Name string. Event handlers attached to these boxes, if there are any, also need a look so they stay with the right control. Rows whose panels I only touch for add order, such as panel_C5 here, still need their property blocks renamed in the other designer parts. Otherwise the Name strings and fields will disagree.

Every section and row has to be handled the same way. That means C1–C3, D1 and up, E1 and up, and F1–F3, across the split InitializeComponent parts. A section left half-fixed would save its period and count in the opposite order from its neighbours. TabIndex stays 13 for the left box and 14 for the right, and location, size and items stay unchanged, so users should see no difference.

A test should open the follow-up form and fill one drug row with "每日" and "2". It should then check that the saved record has the period in the time field and the number in the count field. Reloading that record should put "每日" back in the left box and "2" in the right. The same round trip should be run for at least one row in each of the C, D, E and F sections. A quick check that each combo's Name matches its field, and that the period items are on the _time control, would catch any row missed in the rename.